The SpeedAccount input code has misspelled identifiers: the InputPage enum member "Conract", a method "InputValueOffiece", and helpers "GetExerienceFlag". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file, the InputPage enum names its first page after None "Conract". It is used in three places. One is where a URL containing the Input.do?method=init&ad= pattern maps to that page. Another is the switch that calls InputValueContract. The last is the switch that picks the "内容を確認して…" comment. The method it dispatches to is already spelled InputValueContract, so the enum member is the odd one out. I'm renaming it to Contract. The enum has no explicit value for that member, so its implicit numeric value stays the same. Code that casts CurrentPage to InputPage keeps working.

The same cleanup covers sibling files. InputValueOffiece becomes InputValueOffice, together with its call site under IsAlreadyInput((int)InputPage.Office). Both private GetExerienceFlag helpers become GetExperienceFlag, along with each experience-flag case that calls them. These are pure renames, so a clean build is the main check. I should also search the whole solution for remaining uses of the old names, including any outside these files, because a missed reference will fail to compile.